The pause-extension logic on an activity span misbehaves in three ways. A span built from an empty list crashes when it is extended or appended to. A pause activity is counted again in full on every pass. A final pause longer than needed makes the reported converted work smaller than it is. All three should produce correct totals.

The constructor assigns `_source` only when the list has entries. An empty list leaves it null, so the extend and append methods dereference null instead of simply finding nothing. I am moving the assignment ahead of the count check. From and To still stay 0, and the later methods can safely find no activities.

In the loop that fills the minimum pause, only the work branch advances `To`. The pause branch adds to `Pause` and lowers `minPause` but leaves `To` in place, so the same pause minutes are picked up again on the next pass. I am advancing `To` by `addendum` in the pause branch too, the same way the work branch does.

The return value is `subtractedWork + minPause`. When the last pause is longer than what was still needed, `minPause` goes negative, and that negative amount reduces the result. I will add the shortfall only when `minPause > 0`. A list that runs out before the pause is complete still reports the whole missing pause.

Tests should cover four cases:
- extending a span built from an empty list;
- a pause followed by work across several passes, checking that `Pause` and `To` are not double counted;
- a final oversized pause, where the result equals the converted work only;
- a list that runs out short, where the remaining shortfall is still added.